The parameter access code in the FlexRay configuration manager is full of casts that do nothing. Entity accessors get wrapped in (IAbstractBusEntity) before CanHandleEntity is called, relation objects get cast to IForest<IObjectBase>, and a literal zero gets cast to decimal. Other places in the same assembly do the same thing. These casts hide what the types really are, add noise to long LINQ expressions, and draw analyzer warnings. I want them gone, with no change in behaviour, so the code reads plainly and the compiler's type checking is what we rely on.

In IsSending, each branch takes an entity accessor from configManager.GetBusCfgData().Entities and casts it to IAbstractBusEntity before asking CanHandleEntity(element). The accessors are SignalInstance, Frame and LPDU. The alive-counter validation compares step against (decimal)0. The LINQ query that collects sibling ports also casts Entities.InPort to IAbstractBusEntity twice: once in the anonymous-type projection and once when building returnList. As I understand it, each of these entity accessors already exposes CanHandleEntity. It comes either from its own interface or from an inherited IAbstractBusEntity. Casting to a base interface therefore changes nothing about which method runs. I should still check that no entity interface redeclares CanHandleEntity with a different meaning. If one did, the cast would pick the base member on purpose. Removing the cast would then be a behaviour change, or at least an ambiguity error.

The literal cast is simpler. If step is a decimal, then step < 0 converts the int constant to decimal implicitly, and the comparison is identical. The same holds if step is another numeric type. The negative-step error with NegativeAliveCounterStepError still throws under exactly the same condition.

Instead of deleting the casts, I could replace them with local variables of the interface type. That would keep the intent explicit. But the neighbouring code already assigns .Relations straight into typed locals such as IBusCfgSignalInstanceRelations. Plain member access is the prevailing style, so I go with that. In the lambda I could also hoist the InPort.CanHandleEntity(port) check out of the loop, since it does not depend on x. That is a real but separate improvement. I leave it out so this stays a pure redundancy cleanup with the evaluation order unchanged.

The same cleanup belongs in the sibling files of this assembly. The physical-value accessors cast ECUSignalRef and IsParentOfKMatrixCoding to IForest<IObjectBase>. Once those casts are gone, their using for torneTec.Common.Foundation.BasicDataStructureInterfaces becomes unused and can go too. The LPDU migration code casts every Entities.X.Relations and .Data to the type it is already assigned to. It also casts busCfgOutPortRelations to IBusCfgAbstractPortRelations just to reach IsParentOfBusCfgFrame. A few other spots have a needless "as IObjectBase", an (IList<IObjectBase>) around a new List, and an (object) box before ArrayList.Add. For each one I need the compiler to confirm that the member still resolves without the cast. The risky case is IsParentOfBusCfgFrame, which has to be visible on the OutPort relations interface through inheritance. In this file, I also need to check whether the IAbstractBusEntity namespace import is still used elsewhere before I drop it.

Nothing here should change behaviour, so what matters most is a clean build and the existing tests passing. Still, a few checks are worth pinning. IsSending should return false for signal instances, frames and LPDUs that are children of an in-port, and true otherwise. A negative alive-counter step should throw, while a step of zero should not. The sibling-port lookup should return the same ports for both in-port and out-port inputs, and never include the port itself.